When a user's print job has its cost debited from their quota by the Host and then never actually prints, the debit must be given back. There are three ways a job can fail to print. The device fails and the backend reports a non-zero exit code. CUPS cancels the job. A legacy client asks for a reversal through the old JalvaTec torrelioPrint ReversalJob endpoint. Each of these needs to end in a cancellation of that job's debit with the Host. No test covers this today, so users could silently lose quota for pages they never got. An end-to-end test should prove that all three paths reverse the debit.

The CUPS print job tests already post jobs to CupsJob with the queue routed through the agent. There is also a stub HostReleaser that writes what it receives under stubs/HostReleaser/received. Debits land in a debits folder as one file per debit, and the file name is the debit id. A cancellation probably lands in a cancellations folder with a name ending in _ followed by the debit id. That naming is what I use to tie a reversal to the exact debit it undoes. I should check this against the stub before relying on it.

I want one test that walks through all three failure paths. A shared local helper posts a full CupsJob request for user dave: JobId, copies, the spool PDF, UserInfo and PrinterInfo. It asserts OK, then finds the single debit file whose contents contain the line "jobId": N with a trailing comma. Including the comma matters, so that job 12345 cannot also match 123456. The helper returns that file's name without its extension as the debit id. A second helper checks that exactly one cancellation file for that debit id exists, and it guards against the cancellations folder not existing yet.

The job ids start from a random base between 100000 and 900000, and the three paths use base, base+1 and base+2. That keeps them from colliding with each other or with leftovers from earlier runs in the same received folder. For the device failure I call EndCupsJob with exitCode=5. For the CUPS cancel I post CancelJob with the job id. For the legacy path I post the two-element array of id and "0" to the absolute ReversalJob route.

Reversal is likely asynchronous, so each check goes through Eventually instead of a direct assertion. The test should pin down three things. Every path results in exactly one cancellation, not zero and not duplicates. Each cancellation targets the debit for that job and not some other debit. And the debit lookup uses Single, so the test fails loudly if a job ever gets debited twice.